When drawing with an output control, the renderer that should show the stroke while the pen is moving isn't active for input: it is built and its visuals are attached to the control's ink presenter, but nothing hosts it. Once the settle timer turns the unsettled strokes into a pen object of the canvas, the renderer's own drawing of them should also go, so they don't show twice or linger. I want the live stroke to appear as it does for the eraser, and the settled strokes to leave only their canvas copy.

Right now each OutputControl builds an OutputRenderer (dr) from a clone of its drawing attributes and attaches its RootVisual to tempinkpresenter. Recreate builds a fresh renderer the same way. The detach path only takes the visuals off the presenter and clears destinationControl. The renderer never sits in any element's StylusPlugIns, though, and a DynamicRenderer only takes part in input and draws the stroke in progress while it is hosted. The tick set in RegisterTimer calls PenTimer.StopTimerAndSetTemporaryStrokesToCanvas and does nothing else. So whatever the renderer has drawn of those strokes probably stays in its visuals after they have moved to the canvas.

The eraser already solves the hosting side: EraserCanvas hosts EraserDRend. I'll follow that pattern with a small RendererHost, a zero-size UserControl whose StylusPlugIns hold exactly the control's current renderer. Host clears the collection and adds the renderer if one is given. Each control owns its host, and the canvas adds it as a child right after the control's tempinkpresenter. I could push the renderer into the canvas's own StylusPlugIns instead, but that collection is shared. Every control would then have to find and remove its own entry whenever it recreates or detaches, and it might disturb other plug-ins the canvas relies on, such as the input dynamic renderer. A host per control keeps replacing and dropping a renderer local to that control.

Every place that sets dr also has to update the host. That means the constructor and Recreate, which both call host.Host(dr), and the detach path, which calls host.Host(null) next to DetachVisuals so a dead renderer stops receiving input. For settling, the tick now calls Recreate(false) after moving the strokes to the canvas. That gives a fresh renderer without the old drawing and skips Reset, since the strokes have just been handed over.

The risky case is timing. Recreate runs on the UI thread, but the stylus plug-in callbacks run on the pen thread. A stylus-down can reach a renderer that was just built and is not yet hosted, and base.OnStylusDown may then throw. An exception there must not end the pen thread, so I'll wrap the base call in a try/catch that swallows it, as EraserDRend already does. The points are still cleared and collected before the base call, so stroke capture is not lost when the renderer's own start fails. I'm leaving OnStylusMove and OnStylusUp as they are for now. They still need a look to see whether they can hit the same window.

A test should draw one stroke and check that the host's StylusPlugIns holds exactly the current dr. After the timer fires, it should hold the new renderer, not the old one, and the settled stroke should appear only as the canvas pen object. After detaching, the host should be empty. Calling Recreate while a stroke is in progress should not throw or stop the pen thread.